Paper sizes per sheet are reused from an earlier call even when the sheets or their title blocks differ. A different set of sheets of the same count, or a title block that was removed, still shows old sizes. Sizes should always reflect the current sheets. Reloading the sheet list also adds repeated entries to the paper size list, and it should not.

ViewTools.GetPaperSizeEachSheet reuses results keyed only on the title and the sheet count, as the current test name says. A second call with other sheets of the same count gets the first call's sizes. After the family instances are cleared from the document, it still reports "420x297 (A3)". That matches only the two key parts, not the sheets themselves or their title blocks. I could widen the key to include sheet ids. But any edit to a title block would still slip past it, and tracking that is more work than reading the sizes again. So I will compute the sizes on every call. I expect a sheet whose title block is gone to come back as "?!", which is probably the marker for a sheet with no readable size.

Caching may have hidden repeats in the sheet list. Its loader appends every size, once per sheet, after the constructor's Distinct has already run, so reloads pile up duplicates. I will append only sizes not yet in PaperSizeList. Except also removes repeats within a single batch. The test should pin down three things. A different sheet list of equal length yields its own "594x420 (A2)". Removing the title blocks yields "?!" for the same sheets. The first results stay as they are.